The unit viewer's drawing and decompression code is hard to read, and the comments mislead. In the pattern renderer, the variable named `y` holds the horizontal position and `o` holds the vertical one. A comment admits this instead of fixing it. The entry count `mapno` differs from the tile index `MapNo` only by letter case. In the decompressor, the comment about literal bytes sits inside the back-reference branch. The file loader allocates a buffer it never uses, and there is an unused import. I want the code to read clearly, with identical behaviour and output.

`DrawUnit` reads an entry count from the first byte at `PatarnAddr`. For each 4-byte entry, it computes a screen position from two signed offsets centred on (80, 96). The value built from the fourth byte of the entry goes into `y` and is used as the horizontal coordinate in every `FillRectangle` and `DrawRectangle` call. The value from the third byte goes into `o` and is used as the vertical coordinate. A comment warns that the names are swapped. That tells the reader to remember an inversion that nothing forces on us. The count is stored in `mapno`, right next to `MapNo`, which holds the tile number. Two locals differing only in case invite the wrong one being typed.

I could swap the names, but `x` is already the loop counter over entries, so that reshuffles the confusion rather than removing it. I'll rename the position locals to `PosX` and `PosY` and the count to `MapNum`. Each name then says what it holds, and the warning comment can shrink to just the note about signed offsets centred on (80, 96). `MapNo` keeps its name because it is already accurate. The declaration list `x, y, j, k, l, m, n, o, p, q` becomes `x, PosX, j, k, l, m, n, PosY, p, q`. I'm only renaming, so the other locals stay declared exactly as before. Every use of `y` and `o` has to move: the fill for the 8×8 case, the four quadrant fills for the 0x10 case (with their +8 shifts on k and j), and both red outline rectangles (16 and 32 pixels). Missing one would either fail to compile or, worse, pick up a stale variable. With `y` and `o` no longer declared, the compiler should catch any I miss.

In the decompression loop, the comment "A literal-run flag of 1 copies one source byte unchanged; this test comes first in each step" describes the `Head[ReadBit] == 1` check. It currently sits in the long back-reference branch, between reading `pt` from two big-endian bytes and advancing `ReadByte` by 2. There it appears to explain the distance arithmetic. I'll move it to just above the literal test it describes. I won't change the loop's logic.

The loader creates `new byte[fs.Length]` and then immediately overwrites the reference with the result of `br.ReadBytes((int)fs.Length)`, so the first allocation is thrown away. Assigning the result directly gives the same array, including whatever length `ReadBytes` returns. The `(int)` cast and the close order of reader and stream stay as they are. The `System.Security.Cryptography` import looks unused. I still need to confirm nothing in this file depends on it before dropping it, and a build will settle that.

Edge cases are few because no behaviour changes. The one thing to keep straight is which byte feeds which axis. The +3 byte must still feed the horizontal position with base 80, and the +2 byte the vertical position with base 96. The `(sbyte)` casts must remain so negative offsets still move sprites up or left. The size-flag checks against 0 and 0x10 and the `MapNo+1`, `+16`, `+17` quadrant indices stay untouched.

For testing, the useful check is equivalence. Rendering a few known pattern addresses should produce the same bitmap pixel-for-pixel as before, including at least one entry with a negative offset and one using the 0x10 size flag, so both the single-tile and four-quadrant paths are covered. Decompressed output for a known block should match byte for byte, and loading a file should yield the same array as before.